Picking up an element whose map object has no type property crashes. The element count is never recorded for the map. Also, when saved collectibles are restored, the keys already collected are neither listed nor shown on the HUD. Element pickups should work without a type, and restored keys should reappear in the HUD.

When an object with gid "8" is picked up, the handler first builds a CollectibleSerial with int.Parse(obj.obj.properties.type), and only after that computes element with a null check that falls back to 0. A null type therefore throws before the null check ever runs. The fix is to compute element first, then pass that value into the CollectibleSerial and call Increase on the items controller. I'm not adding a second guarded parse. The MapStats lookup and AddElement that follow stay as they are. The comment says GetMap may return null when no stats exist for the map yet, so that path still needs a look, but it is a separate problem.

In the restore loop, collectibles are copied into listItems, but items.keyCodes is ignored. I'll add each key code not already in listKey and call hudController.AddKey once per new key, so the HUD count matches. The Contains check stops a repeated restore from counting a key twice. A test should collect an element with no type and see no exception and a 0 element recorded. A second test should reload a save with keys and check the HUD key count.